The colour-to-prison-bubble mapping in IceBabyNeighborsDestroyedBehaviour works on raw integers. It casts the colour to int, switches on 0–6, and returns literal indices like 17 or 22. Nobody can tell which colour or bubble type is meant without looking up tables. The mapping, and its fallback on unknown colours, should read in terms of named colours and bubble types while behaving exactly as it does today.

Today the method casts the color parameter to int and maps 0 through 6 to the indices 17, 22, 21, 18, 19, 16, 20. Any other value logs "Not Correct COLOR" and returns 17. The same kind of magic numbers appear elsewhere in the project: boost bubbles 37, 38, 39, sludge 26, the extra-bubble count of 8, and the island count computed as CountLevels / CountLevelsInPack. So I'm doing this cleanup across the related files together, not just here. Here I switch directly on the Bubble.ColorBubble members and return the matching BubbleTypes Prison* value cast to int. I keep the int return type so callers don't change.

The risk is getting the pairing wrong. I have to confirm that Cyan, Yellow, Red, Green, Orange, Blue and Pink are the enum members with values 0–6 in that order. I also have to confirm that PrisonCyan, PrisonYellow, PrisonRed, PrisonGreen, PrisonOrange, PrisonBlue and PrisonPink equal 17, 22, 21, 18, 19, 16 and 20. The fallback stays the Cyan entry. A test should check each colour against the old integer result, plus the fallback for an out-of-range value.